Missiles fired from the gun fly through enemy planes without doing anything, and the second weapon has no muzzle velocity of its own. A missile should bring down any live plane in any of the four enemy squadrons that it comes near. The hit should score, play the explosion sound, show the explosion where the plane was, and lower the enemy bar. Each weapon should launch along the camera's aim at its own power. Without this the game cannot be played.

The game keeps four enemy arrays: enemyShips, enemyShips1, enemyShips2 and enemyShips3. Nothing checks a flying missile against any of them. The missile update probably calls TestCollision and TestCollision1 and a muzzle-velocity helper for the second gun, so those members have to exist. I'm adding one routine that walks all four arrays in a single loop over them, instead of four copied blocks. A live plane within 2000 units of the missile is hit: the plane and the missile die, Score goes up by 100, shoot is set, soundexplosionenemy plays, posicionexplosiones takes the plane's position, controlexplosion is set to 30, and barra1.Valor drops by 100. The routine then returns, so one missile downs at most one plane even when several are in range. TestCollision1 just calls the same routine so both weapons count hits the same way. GetMissileMuzzleVelocity1 mirrors the first helper: yaw and pitch come from the camera's HeadingDegrees and PitchDegrees converted to radians, and the result is scaled by missilePower1 instead of missilePower. The PackedVector using is not needed, so I'm dropping it.

Edge cases: planes that are already dead are skipped, and a missile is never counted against two planes. A test driving the game by script should place a live plane within the radius of a missile and check that both die, Score rises by 100 and the bar falls by 100. It should also check that a plane just beyond 2000 units survives, and that second-gun missiles hit in the same way.